Battle logic can't tell the visual layer when a unit taunts. Units can already announce perk buttons, fear and energy kill charge to their visuals, but there is no way to show a taunt line or animation over the unit that taunts. Presentation code should be able to react to taunts.

This class connects logic-side entity ids to visual units through events. Each event has a public trigger method. For example, PerkButtonAdded checks that a subscriber exists and that HasVisual(source) is true, then resolves logic.Lookup.Visual[source] and raises the event with that visual and a string. Taunts have no event or trigger, so logic that wants one shown has nowhere to send it. I'm adding a Taunt event that carries the visual and a taunt string, plus a trigger method built the same way as PerkButtonAdded. I'm not sending it through an existing event: taunt means something different from a perk button, and sharing one would make subscribers tell the two apart.

The HasVisual guard matters. Entities with no visual must not throw on the lookup. The null check lets the call do nothing when no one subscribes. Logic code still has to call Taunt, and the presentation code has to subscribe. A test should check that Taunt reaches subscribers with the right visual and string. It should also check that an entity with no visual raises nothing and does not throw.